When the COBOL scanner is asked for a literal on a line with no quote, such as a CALL with a bare program name, it throws instead of simply reporting that there is no literal. It should return false cleanly and still return the quoted text when a quote exists.

In CCobScanner, NextLiteral searches forward for an opening quote and then steps past it unconditionally. The old comment already admits the flaw. When no quote is found, index can end up at Length + 1, and the later Substring throws. So a line like CALL PRICEIT USING CUST-REC crashes the scan rather than being treated as a non-literal call. I could clamp the index or catch the exception. The honest fix is to check, right after the search, whether index has reached or passed line.Length, and to return false before stepping past the quote. That matches the boolean contract callers already rely on. I will also rewrite the comment to match.

NextLiteral is not public, so I will test it through a small test subclass that exposes it. The test should show that a quoted CALL yields true with chunk equal to PRICEIT, and that the unquoted form returns false without throwing.